Double-clicking a grid row opens its record only on List forms. The statistics panels on Main, Search and Report forms have no other way to open a row, so double-click does nothing there. Double-click should open the row on lists of every form type.

Today dgv_CellDoubleClick returns early when the `active` flag is false or the row index is negative. The class comment says FormTheme sets `active` only for List forms. So on the statistics panels of Main, Search and Report forms the double-click is swallowed, and the user cannot open the record at all. The header check has to stay, because RowIndex below zero means a header cell and nothing should open. Beyond that, the handler should call Edit when isEditWhenDoubleClick is set and otherwise take the existing path, which the comment says is View.

I could make FormTheme set `active` for the other form types, but that spreads the fix into a second file. The gate has no remaining purpose if every form type opens rows. So I will drop the `active` check from the handler and keep only the RowIndex test. I will also update the summary comment.

What still needs a look:
- Whether `active` is used anywhere else, and whether FormTheme's setting of it becomes dead code.
- Whether every host form actually implements IFormManage, because the handler casts to it.

A test should show that a double-click on a row of a non-List form calls View, or Edit when isEditWhenDoubleClick is set, and that a double-click on a header calls neither.